Tests that start level 1 or reach the logo should begin with the virtual pad fully at rest: no held buttons, sticks centred, triggers at SDL's true rest. Today each test resets the pad and walks the title menu its own way, and one releases a trigger to 0, which the game reads as half pulled. State can leak between tests and make them flaky.

StartLevel1 does everything itself. It zeroes the four stick axes, sets both triggers to short.MinValue, calls ToMenu, and sets Player.isRetro. It then presses A up to 10 times until HasEnteredSubMenu, presses A up to 10 more times until LogoStatus reaches 15, and waits 2000 for GameStatus 3. The trigger-rest rule lives only in its doc comment, so another test releases LeftTrigger to 0 and leaves it half pulled. Buttons are never released at all, so anything a previous test held carries over.

I'll add a shared Release that clears every button from A to Right, centres the sticks and rests the triggers at -32768. ConnectPad and ToLogo will call it, and the trigger note moves onto Axis. StartLevel1 then keeps only the isRetro setting and calls ToLevel1. I still need to confirm that ToLevel1 does the same menu walk, with the same press limits and wait. Otherwise the level-start path would exist twice and drift. The other test should release its trigger to short.MinValue. The duplicated ground-shift code in two tests can go into a MoveGround helper. The tests should show that a freshly connected pad reads as not jumping and not firing.